Buff_ModifyFilterAttr throws a null reference exception when its target Pokémon cannot be resolved, for example when the target has fainted or left the field. In that case the buff should simply do nothing, so the battle keeps running and the rest of the turn still resolves.

Both affect paths fetch a target and then read targetPoke.attribute right away to compare it against battleProp. The second path, LAffect, gets it from LTarget(); the first obtains it in code just above the condition. If there is no target, that read fails before the odds roll. The buff can probably fire when its target is gone, so I want a missing target to skip the rank change quietly.

I'll put a null check first in each existing condition so that short-circuiting stops before the attribute read and before Random.value is consumed. An early return would work as well. Folding the check into the condition keeps each guard a single if statement, and the two paths stay symmetric. Both paths need the same check. A test should pin down that a null target produces no exception and no rank change, while a matching attribute with a buffOdds of 1 still applies modifyRanks.